The settings test that checks the other settings windows keep what they save covers the service settings, a bank chosen in the basic settings, a removed receipt label and the agreements. It never checks the shared-forms path. A form saved as shared should show up in the shared forms list. Taking it in from there should give the user a form of their own alongside the original. Without a test, a break in that flow would go unnoticed.

OtherSettingsAreKept already opens the receipt settings window, removes a label, reopens the window and asserts the label is gone, then disposes it. That is the natural place to check the shared-form flow, because the window is already open and the test's tag is in scope. I add the new step right before receipt.Dispose(). I also update the comment above the Fact so it names "a shared form taken in" among the things that persist.

The flow goes through two dialogs, and I drive each with sbAnswering, the same way the other dialogs in this test are answered. First I select the "B" entry in lvConfig. I click btnFormAdd and, in frmConfigFormAdd, type a tagged name, tick chkShareTF and press btnOk. Then I click btnFormAddShare. In frmConfigFormAddShare I pick the item whose text matches the tagged name, pump briefly so the selection takes effect, and click btnLoadBackground. I select the item by exact text match rather than by position. The shared list probably holds forms from other runs or users, and the tag keeps this run's form apart from them.

The assertion should show that taking the form in adds a copy and does not just reuse the one already there. So I count the entries in receipt.lvForm with the tagged name and expect exactly 2: the form I created and the copy taken from the shared list. If the copy is not made, or the shared form is listed a third time some other way, the count is wrong and the test fails.